The information element classes, such as EvdoActiveSetRpcIndex and its descriptor, are closed single declarations. Nothing else can add members to them in a separate source file. Every IE and descriptor class across the project should accept extra declarations elsewhere so that shared code can be attached without editing each hand-written file.

Each information element file declares two sealed classes. One is the element itself, deriving from InformationElement<TSelf, ReadOnlyCollection<…>>, for example EvdoActiveSetRpcIndex over ReadOnlyCollection<byte?>. The other is its descriptor, deriving from ConcreteInformationElementDescriptor<NotApplicable> and carrying the Description, RadioTechnology, MiscCategory and MultiplePropertyAccessor attributes. Because these are plain sealed classes, any companion declaration of the same name would clash. Adding members uniformly would mean editing dozens of files by hand. The many IE files differ in their base collection types and attributes.

I am marking both classes partial and leaving sealed, the base types, the attributes and the bodies as they are. An extension-method helper or an extra base class would not let members sit on the type itself, and a new base would fight the existing generic hierarchy. The same edit has to go into every IE and descriptor pair in the namespace, for example UplinkStateFlag, the GsmAmr active set classes and the CDMA and EVDO classes. This is true even where a file declares the descriptor first. A build is the main check. A reflection test could probably confirm that each descriptor's attributes and its Instance singleton are unchanged.